Some comments in FootyWeerBehaviour still carry development-history labels like "Nieuwe fix 43", "Fase C" and "Fase C.3". Those labels mean nothing to someone reading the code now and suggest a plan or tracker that readers cannot consult. The comments should just say what the code does and why. Behaviour must stay exactly the same.

Three comments open with a milestone tag. One sits in the rain-area rescan logic, where the cache is not fixed to Config so a PitchBounds source can still be picked up later. One sits in the haze lookup that returns null unless an explicit mode profile supplies a haze. One sits in the fade branch that keeps haze fading out via _lastHazeFadeSeconds when stopDrizzle/stopRain is called. The explanations are useful. Only the prefixes are noise, because they point to phases and fix numbers that have no meaning inside the file.

I'll keep the Dutch explanatory text and cut only the tag, capitalising the first word or adding an article where needed. I won't rewrite or translate the comments, because that would widen the change for no gain. Nothing executable changes, so no tests are needed beyond confirming it still builds. It's probably worth searching the rest of the project for other "Fase" or "fix N" prefixes, but this file is the one I'm cleaning here.